The PDF export helper in GALRAREN.Library.Core.Common uses unclear local names, such as `tempString` for the list of column headers and `paraph` for the paragraph that holds the table. Readers have to work out what these variables mean. I want them renamed to say what they hold, so the export code is easier to follow and maintain. Output must not change.

The generic PDF export builds a header list and a key list by walking `headNames`. It stores the header text in an `ArrayList` called `tempString`, which says nothing about what it contains. It then adds one `Cell` per header to `mTable`. At the end it wraps the table in a `Paragraph` called `paraph`, a misspelling, before adding it to `doc`. Nothing is wrong with the behaviour. The names are just misleading, and the same `tempString` pattern also appears in the Excel export helper, which I'm cleaning up in the same pass, along with other misspellings across the library.

I'll rename `tempString` to `headers` and `paraph` to `paragraph`. These are locals, so nothing outside the method can depend on them, and no callers need updating. I'll leave `Keys` as it is for now, since it is already clear enough. The only risk is missing one of the references. The compiler will catch that, and an export of a small entity list should still produce the same header row and table content.